The property grid tests change program-wide state and never put it back. They switch the language to a small test language, and the snap-to-colour test replaces the map images, and both changes outlive the tests. Other test classes, such as the new map, print and database tests, use the same running program, so they can end up reading the wrong texts or a leftover 60 x 60 test bitmap, depending on run order. These tests should reach the program the way the other suites do, and restore the language, its lists and the map images afterwards. The snap-to-colour test should also probe a colour well inside its hue range.

Today `PropertyGridTests` works directly on the global `goPublic`. A `Shared Sub New` sets `Settings.Language` to "*/en" and sets `XLangNav` to a navigator over the small `LanguageXml` document. It then refreshes the `TypeDescriptor` caches for `cRoute` and `cMapScreen`, because the drop-down lists read their texts when they are built. A shared constructor runs once per class and nothing undoes it. Once this class has run, every later test in the process sees the test language. The snap-to-colour test does the same thing with `goPublic.Img.Maps` and `Img.MapsDib`: it installs its 60 x 60 bitmap and leaves it in place.

This matters more now that other suites drive the running program through `BehindTheGate.Start()`. The map tests, for example, read pixels from `P.Img.Maps` and check language-dependent behaviour. A stale bitmap or a foreign language navigator could make them fail only when this class happens to run first. I want these tests to use the same entry point, so I hold `P As cPublic = BehindTheGate.Start()` as a field and use it everywhere `goPublic` was used.

To restore state, I make the class implement `IDisposable`. xUnit builds a fresh instance for each test and disposes it afterwards, so per-test setup and teardown fit that model. I capture the current `Settings.Language` and `XLangNav` in field initializers. In VB those run before the constructor body, so they hold the real values before the constructor swaps in the test language. `Dispose` puts both back. The cache refresh goes into a shared helper, `DropLists`, which I call from both the constructor and `Dispose`. That way lists built with the test texts are dropped before other code sees them, and lists built earlier with the real texts don't leak into these tests. A shared constructor with a matching shared cleanup would be more awkward: xUnit has no natural hook for it, and restoring once at the end would still leave other classes exposed while this one runs.

For the images, `P.Img` is a `cPublic.sImages` structure. I copy it into a local before changing `Maps` and `MapsDib`, and assign the copy back after the assertions. Because it is a value type, the copy keeps the old references to both the map and the DIB. The form `f` is still disposed at the end, as before.

I also change the colour the test looks for. The current test places a red spot and accepts hues from 0 to 10. Red sits at the point where hue wraps between 0 and 360, so whether it lands inside the range probably depends on how the conversion rounds. I switch to a `Brushes.Lime` spot (hue 120) with the range 110 to 130. That puts the target well inside the window, and the blue background at 240 stays clearly outside. The expected answer is unchanged: starting from (35, 28), the search should snap to the spot's centre at (41, 31). I'll update the comment to give both hues.

What the tests should pin down stays the same: the direction, cursor and magnifier lists offer the texts from the test language, and the chosen value comes back through `P.StringToDirectionStyle`. Running the whole suite in different orders should show that the map tests no longer depend on when this class runs.